Reloading a return from payment details always uses the new wage loader, even for months before September 2014-2015. Those earlier returns get figures built the wrong way. Reloading should pick the same wage loader that the attendance-register fill would pick for the selected month and year.

Right now the reload handler asks for confirmation, calls ResetForm because the wage loaders add onto the grid, and then always calls LoadEmployerWagesNew before setting blnUpdate so SaveForm writes the result. For periods before the switch to the new wage rules, that is the wrong loader. The older LoadEmployerWages should fill those. I want this to follow the same split FillFromAttreg uses: the new loader from SEP of 2014-2015 onward, the old one before that. I'll check FillFromAttreg's condition so the two cannot drift apart.

The test I'll write is: the selected month index is at or after the index of "SEP" in cboMonth and the year is "2014-2015", or the year compares at or above "2015-2016". VB's And binds tighter than Or, so that grouping holds without parentheses. The year check is a string comparison, which only works if every year uses the same "YYYY-YYYY" form. The month check assumes cboMonth lists the months in financial-year order. Tests should cover AUG 2014-2015 using the old loader, SEP 2014-2015 using the new one, any month of 2015-2016 using the new one, and 2013-2014 using the old one.